The API controllers need to record failures (who called, from which device, which endpoint, the error message) into the user database. At the moment the model namespace they import has no activity-log record or helper to store one, so those error-handling paths cannot persist anything. I want each logged entry to be stamped with the time it happened, so failures can be traced later.

The controllers now import the namespace ZenbeRia.Models.UserDBModel normally instead of with a static import, and alias it so that UserDBModel.ScreenAction still resolves. In their catch blocks they call a static save method with ref db and a freshly built log entry made from seven arguments: action, device ID, user name, message, API URL, status code and branch URL. This model file only holds the request-style class with Ip and BranchCode, so there is nothing for those calls to bind to. I will add an ActivityLog entity in this namespace with an Id, the seven string fields, ActivityDate and a nullable ResDate. I will also add an empty UserInformation class with just an Id.

ActivityLog gets a parameterless constructor for EF. It gets a full constructor that sets every field except Id. The seven-argument overload chains to the full one with DateTime.Now and a null ResDate, so callers never supply the time. SaveActivityLog adds the entry to db.ActivityLog and calls SaveChanges right away. That means ApplicationDbContext needs an ActivityLog DbSet, and I still need to check that it exists, along with whatever migration it requires. A test should check that the short constructor fills in ActivityDate, leaves ResDate null, and that a saved entry comes back with every field intact.